The debt-insurance StructPrime value is worked out in two places, and the multi-client save uses raw numbers for the column and an arithmetic row prefix rather than the named options the configuration form uses. Both save paths should always store the same value for the same chosen options.

SaveSelectedADClient in F_Multi builds StructPrime itself. It compares AssurDetteColumn with the literals 1 and 2 to pick "C10" or "A65", then prefixes (AssurDetteRow + 1). SaveAssurDetteRow in F_MultiConfig instead tests eBenefitOptionColumn.Targeted/Age65 and gives "1_" only for eBenefitOptionRow.Primary and "2_" only for Secondary. Whether the literals and the +1 line up with those enum values still needs checking. Either way, any row value other than Primary or Secondary gets a numeric prefix in F_Multi but none in the configuration form, so the two stored values can differ.

Rather than retune the F_Multi literals, I'm moving the enum-based rule out of SaveAssurDetteRow into one shared function on F_MultiConfig. Making it Friend Shared lets F_Multi call it without a form instance, and both callers then use it. The documenting comment moves with it. Reading ClientSelectedOptions after the early exits in SaveSelectedADClient does no harm. A test should check every column and row combination, including column None giving "", and confirm that both save paths store the same string.